The login request code calls DefaultUI.ShowAlert with MyButton.ButtonType.oneButton. The button type names across the project are being unified, so this call no longer matches. The two single-button alerts need to use the shared single-button type again so the login code builds and keeps behaving as before.

The timeout alert and the SDK login-exception alert in HttpLoginRequest both pass MyButton.ButtonType.oneButton. Other callers are being moved to one naming scheme for MyButton.ButtonType. HttpLoginRequestV2 goes from ONE to OK, and UIFight goes from OK_CANCEL to OKAndCancel. The single-button value is probably meant to be called OK everywhere now, so oneButton here has to follow. If it doesn't, this file probably stops compiling once the enum is renamed.

I'm changing only the enum argument. The handlers stay the same: AuthRetryOrQuit for the timeout, Quick for the exception. The labels, the titles and the trailing true/false flags stay the same too, so each alert still shows one button that retries or quits. I could add an alias in the enum instead, but that would keep two names for one thing, which defeats the cleanup. A test should check that each alert still shows a single button and that it fires the same callback.